Several commands are hard to reach from the main window's menus and keyboard. Monitoring every session at once has no entry in the Session menu, only monitoring a single session does. The calendar window and the report centre can be opened only with the mouse. The audit view is missing from the Admin menu. I want a "monitor all" entry under Session, Ctrl+Shift+D to open the calendar (only while the calendar menu item would be visible), Ctrl+Shift+Y to open the report centre, and an Audit entry under Admin that shows its Ctrl+Shift+E shortcut. Frequent users and keyboard users will get there faster.

The menu builder fills the Session, Tools, Reports and Admin menus through the `Item` helper. Its fourth argument is only the shortcut text printed beside the entry, not a real binding. Session has "Monitor" with Ctrl+Shift+M but no way to monitor everything. The calendar entry in Tools starts collapsed and is toggled on `SubmenuOpened` from `CalendarService.IsOnNow`. The report centre is added in semi-bold near the top of Reports but has no key. Admin lists Users and Groups with their shortcuts, but audit is absent, even though the localisation key `main.palette.cmd.audit.title` suggests it is already offered in the command palette.

For monitor-all I add a plain `Item` bound to `vm.MonitorAllCommand`, directly under Monitor, with no shortcut text. For the two new keys I register `KeyBinding`s on the window's `InputBindings` while the menu is built, so they exist only when the enclosing branch builds those menus. The report centre binding reuses `vm.OpenFeatureCommand` with `CommandParameter = "reports.center"`. The calendar is different. Its visibility is only recomputed when the submenu opens, so I can't tie the key to the menu item's state. Instead I wrap the call in a `RelayCommand` whose can-execute is `CalendarService.IsOnNow`. The key then works exactly when the item would be shown, rather than opening a window the user couldn't reach from the menu.

The Audit entry goes to `vm.AuditCommand` with the same pattern and glyph style as Users and Groups. I label it "Ctrl+Shift+E" because that appears to be its palette shortcut. I still need to confirm a binding for Ctrl+Shift+E really exists; otherwise the label would promise a key that does nothing. I should also check that D, Y and E with Ctrl+Shift don't collide with existing bindings. The favourites' Ctrl+1…9 bindings elsewhere use plain Ctrl and don't clash.

A test should check several things. Ctrl+Shift+D does nothing when `IsOnNow` is false and opens "calendar.window" when it is true. Ctrl+Shift+Y opens "reports.center". The Session menu contains monitor-all after Monitor. Admin contains Audit after Groups.